Some helper names in the gallery and analysis code are cryptic. Examples are the `Module1.dt` call used to paint selected gallery items and a private `eq` predicate. Readers cannot tell what these do without opening them. The names should describe their behavior so the drawing and comparison code is readable and maintainable.

In the gallery's item painting, a selected item gets its background from `global::Module1.dt`. The call passes the graphics object and either `m_bgSelectedFocusBrush` or `m_bgSelectedNoFocusBrush`, depending on focus, plus `itemRect` and `Math.Max(4, width)`, where width is `itemRect.Width / 30`. The comment calls that last argument one thirtieth of the width, but at least 4. That fits a corner radius, so the helper probably fills a rounded rectangle with the brush. The name `dt` says none of this, so I am renaming it to `FillRoundedRectangle` and updating both call sites here. The arguments and the radius computation stay exactly the same.

The rename has to reach the definition in `Module1` and every other caller across the project. I still need to search for those. Any missed caller will fail to compile, so the build catches it. For the same reason, the private `eq` in the operations code becomes `IsCurrentMethod`, since it checks whether an option's `Value` equals `Method`. Its callers need updating too. There is no change in behavior, so a successful build plus the existing rendering of selected items is enough to check.